The game should now open on a splash scene that shows the language screen on the first run, then goes on to the main menu. The campaign progress and the scene transitions must already exist and be kept from that first scene onward. Today only the main menu creates them. Loading the main menu after the splash scene should not create a second Transitions object. Each kept object should also be fully set up before its Singleton component wakes, so that it registers itself correctly.

At the moment `Build` in the main menu scene calls `Campaign()` and `Transitions()` directly. `Campaign` returns early if a `CampaignProgress` already exists. `Transitions` has no such check, so it would add a new `Transitions` object every time the menu scene is built. Both methods use `Wire.Add`, which probably creates the object active. If so, `Singleton` wakes as soon as it is added, before `singletonType` is set, and can register or deduplicate against an empty field. That hardly matters while the menu is the first scene. Once a splash scene earlier in the flow makes these objects and they survive into the menu, the duplication and the wake order both matter.

I'll group the two calls into a public `Singletons()` so the splash scene builder can call the same setup. In both methods I'll create the object with `Scenes.Make` and deactivate it. Then I add the component and fill in its data (missions, or `transitionTypes`), add the `Singleton` with `singletonType` set, and only then activate it. For `Transitions` I'll return early when `Singleton.GetSingletonOfType<Transitions>()` already finds one. That asks the game's own singleton lookup rather than scanning the scene. The cached default transition prefab is still made first, but it is only built once anyway.

The splash builder must call `MainMenuScene.Singletons()` before anything else. Tests should load the first scene, confirm the language panel, and land on the main menu with "NewGame" clickable. They should also check that `CampaignProgress.Instance.FirstMission` points at the test level, and ideally that exactly one `CampaignProgress` and one `Transitions` exist after the menu loads.